The network class has misleading local names. In the receive callback, the state cast from `asyn.AsyncState` is a `SocketPacket`, but its local is called `theSockId`, which reads like a socket handle or identifier. In several message-dispatch methods, the caught `ObjectDisposedException` is named `obj`, which hides the fact that it is an exception. Anyone reading or debugging the receive path or the dispatch error handling is misled by these names. The locals should be renamed to describe what they hold, with no change in behaviour.

In the receive callback, I cast `asyn.AsyncState` to `SocketPacket` and keep it in `theSockId`. I then call `thisSocket.EndReceive` on it and later pass its `dataBuffer` to `OnReceive` along with `iRx`. The name suggests a socket or an id, but the object is the packet wrapper that holds both the socket and the buffer. I'll rename it to `theSocPkt` so the name matches the type. Everything else in the callback stays exactly as it is: the receive counter and timestamp updates, the zero-byte close check, the call to `OnReceive` with only the first `iRx` bytes, and the `WaitForData` re-post after parsing returns.

The dispatch methods share one shape. Each builds a `netEvent` and either invokes `OnLineMsg` or adds the event to `_listMsgToParent`. Each has a `catch (ObjectDisposedException obj)` that logs `obj.ToString()` through `LogDebug`, followed by a general `catch (Exception e)`. I'm renaming `obj` to `ex` in all five of these catch blocks. The general handlers already use `e`, so `ex` gives no clash in scope, and it no longer reads like an arbitrary object. I'm leaving the `e` handlers alone. Making every catch variable in the file consistent would be a wider edit than this task needs.

Each variable is local to one method or catch clause, so nothing outside these blocks refers to them. No callers, signatures or public members change. The one thing to check is that every use inside each block is renamed, so the build does not break on a leftover `obj` or `theSockId`. No new test is needed, because behaviour is identical. The existing receive and dispatch tests, if there are any, should pass unchanged, and a clean compile is the main confirmation.